The SMS send view calls `ToString()` on values read from `mtbean.jasonArr` before putting them into the level and package id labels and the sms cost and keyword fields. These entries are probably already strings, so the calls only add noise, and they throw if an entry is null. The assignments should use the values directly, with the displayed and stored text left as it is.

At present, after a successful response, the view sets `lbllevel.Text` and `lblpackageid.Text` from `mtbean.jasonArr[5]` and `[6]`. In the send path it fills `sms.Money`, `YeMoney`, `SyMoney` and `KeyContent` from entries 0 to 3. Each value goes through `ToString()` first. The same array's entry 3 is already passed straight into `StringHelper.JsonToObj`, which suggests `jasonArr` is a string array. I still need to confirm its declared type on the bean. If it is, `ToString()` on a string returns the same value. The call is redundant and only adds a null-dereference risk.

I will assign the elements directly and change nothing else in either block. For non-null strings the result is identical. For a null entry, the label or field now gets null instead of throwing a NullReferenceException. A WinForms label typically shows null as empty text. Code that reads the `sms` properties later may need a check for null. A test should confirm that the label text and the four `sms` properties equal the array values exactly for normal responses.